The battle scene builds no squad, so the squad enemies that TitleData can switch on never appear in a match. Tests get around this by assembling a squad by hand. The scene itself should carry a squad with its units, hidden until it spawns, so the squad feature works in real battles.

Right now the battle scene setup builds the map, the pickup timers and the HUD, then the GamePool, and nothing for squads. Any test of squad behaviour has to construct a SquadController, its PhotonView and three SquadUnits with colliders on its own. I want the scene to own the squad. I'll add it as an object with a PhotonView and a SquadController, and give it three units, each with a SphereCollider of radius 0.3, so that contact and strike hits can register. The units get filled through the usual Fill helper rather than having their body and explosion children wired manually. Whether the squad actually runs stays a TitleData decision. I'm building it right after the HUD.

Because every battle now contains a squad, tests that don't expect one may be affected. The heal test in MatchTests should disable TitleData.squadSettings.enabled so no squad hits the player while it heals. The squad test in TechTests can then pick up SquadController.Instance from the scene instead of building its own. It should also check that an air strike on a live unit kills it, as well as contact explosions.